The local variable names in the SpriteMeshMask component are misleading, and that makes the masking code hard to follow and review. In the material lookup, the SpriteMeshInstance and SpriteRenderer locals are named as if they were masks. The canvas local looks like a member field. The clip-rect corner values use x, y, w, z even though the material receives a min/max rectangle. Please give these locals names that say what they hold. Behaviour should stay exactly the same: the same material lookup order and the same _ClipRectMask vector sent to the shader.

The material getter checks components in a fixed order. When _material is null it tries GetComponent<SpriteMeshInstance>, then SpriteRenderer, then Image, and caches the first sharedMaterial it finds. The locals for the first two are called meshMask and spriteMask. That suggests they are the mask source, when they are the renderer on this object. I'll rename them spriteMesh and spriteRenderer after their types. The null checks, the return order and the caching all stay as they are.

When uiCamera is null, the camera setup finds "UI Root" and reads the Canvas from it into a local named _m_Canvas. That prefix reads like a field, so I'll call it canvas. The clip-rect code is where a bad name could cause a real bug. After the matrix transform, corner a gives x and y, corner c gives w and z, and they are packed into a Vector4 called abcd. The comment says corners 0 and 2 are bottom-left and top-right, so these values are minX, minY, maxX, maxY. Naming them that way, and the vector clipRect, shows the layout the shader expects. It also makes any swapped component easy to spot. I'll keep the Vector4 argument order exactly as it is. Reordering would change what _ClipRectMask receives.

These are local-only renames, so nothing outside the methods should need to change. I'll still look for any reflection or serialized references by name, though that seems unlikely for locals. A test should pin down that the vector passed to SetVector("_ClipRectMask") for a known RectTransform matches the value before the rename. It should also check that each component type still resolves to the same material.